Some list windows, such as spell, ability and equipable-item lists, show a single item panel. Each call that initialises or switches such a window must still wrap that panel in an array and spell out description-text index 0. Those call sites should be able to pass just the panel and leave the index out.

In ListWindowBase, InitItemList takes a UIAreaItemPanelRadioButton[] and ChangeCurrentUIAreaItemPanel requires an explicit descTextIndex. The new list pages, MagicSpellListPage, AbilityListPage and CharacterEquipableItemListPage, and the ListUtility helpers that build spell and skill lists probably feed windows that show exactly one panel. With the current signatures every subclass has to write a one-element array and a literal 0. AreaInfoOnly.Tag is also 0, so 0 looks like the usual tag slot. I can make the array a params parameter and give descTextIndex a default of 0. I prefer that to adding single-panel overloads because existing array callers keep compiling unchanged and behave the same.

Both methods are virtual, so I need to check overrides in derived windows. An override can keep its own default or omit it, and C# then applies the default of the declared type at the call site. That mismatch should be avoided. Tests should confirm that a single panel passed directly produces the same list as passing a one-element array. They should also confirm that omitting the index selects description entry 0.